In MyPlatform, two variables have names that say nothing: the local holding the message text in the SDK result callback, and the static ShareSDK event handler field. Readers have to trace their use to understand them. Give them descriptive names without changing behaviour.

The SDK callback parses msg with anysdk.AnySDKUtil.stringToDictionary, converts dic["code"] to an int and stores dic["msg"] in a local called s2. The name does not tell the reader that it holds the result message that goes with the code, so I will call it resultMsg. Further down, the static ShareSDK.EventHandler field is called eje. Its summary comment says it is never read in this class, and the name gives no hint of its purpose. Renaming it to shareHandler makes the type's role clear.

This is a rename only. The initialiser to null, the static modifier and the dictionary lookups stay as they are. I still need to check the switch body and any other code in MyPlatform that refers to s2 so those uses follow the rename. Because eje is static but has no access modifier, it is private, so no other class can reference it and no project-wide search is needed before I change it. No new test is needed, since behaviour does not change.